The site-upload test does not check the start-page warning. A connection can name a start page, such as index.html. When a whole local site is uploaded, the user should be told once which folders lack that page. The root folder should appear as "/" and subfolders by their relative names. An upload limited to files changed since a date should not give this warning. Today nothing guards this behaviour, so a wrong folder list, a missing root entry or a warning during date-based uploads would go unnoticed.

The current test fills a local folder with four .bin files, two at the root and two under "sub". It dates the "new" ones an hour later than the others. It then runs FormUploadSite twice, once with radAllFiles into "/all" and once with radByDateTime into "/changed". It checks that the completion message appears and compares the uploaded trees. No start page is configured, so the start-page check never runs.

I will set the start page on the connection to "index.html" before uploading. I reach the connection through g_connections(1), while the dialog selects index 0 in cboConnections. Probably the global list is 1-based, but I should confirm that the index points to the "Site" connection. I add "sub/index.html" and "other/x.bin" to the files. That gives three folders: the root, which lacks the page; "sub", which has it; and "other", which lacks it. Both new files are dated "old" because neither name ends in new.bin, so the changed-only run still uploads just the two new.bin files. The file count of 2 in "/changed" still holds. I also rename the local path variable from site to local, so it is not confused with the connection named "Site".

The key assertion is Assert.Single over Ui.Seen. Seen is not cleared between the two runs, so a single match shows that only the whole-site run warns. The expected text is the localized StartPageMissing resource, a space, the page name, and then "/" and "other" on separate CRLF-delimited lines. That pins the order, the root shown as "/", and "sub" being left out. The completion message is still the last entry on each run, so the warning has to come before it. If the product code words or orders this differently, it needs a look there rather than a looser test.